The menu controller's flag for a pending reward-video popup is misnamed `isShowRewardVoice`. The misname makes the Escape-handling code and the tests confusing to read. The field should carry a name that says it is about a reward video. Behaviour must not change, and any values already saved in scenes or prefabs must still load.

Today `DalneroClass_ControlInMainMenu` exposes a hidden public bool `isShowRewardVoice`. It already carries `FormerlySerializedAs("isShowVideoReward")`, so it has been renamed once before. In the Escape branch, when the flag is set, it clears itself and `isDisplayPopWindow`, then hides the pop window. "Voice" reads like an audio feature, which is wrong here. I'll rename the field to `isShowRewardVideo`.

Unity's serializer maps fields by name, so I need to think about stored data. The field is `HideInInspector`, but that does not stop it being serialized. I'll keep the existing `FormerlySerializedAs("isShowVideoReward")`. I'll probably also add one for the current name, so any scene or prefab saved with `isShowRewardVoice` still loads. Every reader and writer has to follow the rename, and callers in other scripts still need a search. In the tests this covers the Escape case that sets the flag and asserts it is false afterwards. The same test pass also fixes the misspelled `CurCorlourIndex` and `dalneroVib_timeCoumt` references, which are renamed elsewhere. Tests should pin the unchanged behaviour: after Escape, the pop window is gone, both flags are false, and the gold text is refreshed.